When a symbol's declaration is refreshed in the network editor, changes to its comment or address are not noticed. The operand shows the new text, but the editor never marks the attribute as changed and never triggers a resize, so boxes keep their old size and the change is not tracked. The refresh can also crash on declarations whose entries are null. In addition, if a network shrinks while it is being visited, the following sub-network is skipped. Changed comments and addresses should always be detected, null entries tolerated, and every sub-network visited.

In the type-refresh path, once a declaration with a resolved Type is found, the code overwrites stSymbolComment and stAddress with the declaration's comment and address. It writes those into the operand, through op5 or iop, and then compares the operand's values against the same two variables. By then both sides hold the new text, so the address and comment part of _bAttributeChanged is always false, and _bSizeChanged never fires for them either. Only _bTypeChanged and iTypeChanged get through. The old values are lost before the comparison runs. I assume stAddress and stSymbolComment are filled from the operand earlier in the method, which is the only way the comparison makes sense; that needs a quick check.

I plan to read the declaration's values into their own locals, stNewComment and stNewAddress, and leave stAddress and stSymbolComment alone as the old state. After assigning the operand, I compare new against old directly. I considered reading the operand back before assigning it, but that repeats the op5-or-iop ternaries and is harder to follow than keeping two clear pairs of values. For the size flag, the old rule only raised it when the operand's text was longer than the stored text, and because of the overwrite that never happened. A layout refresh is needed whenever either length differs, larger or smaller, so I compare for inequality and update the comment to match. The old values may be null, so I fall back to an empty string for their lengths. The new address already falls back to String.Empty. The new comment can probably be null too, which would break .Length, and that needs a look.

Two null guards belong with this. The unresolved-type branch reads ms[0].Type without checking ms[0], although the branch above does check it. The assignment-guess code reads ios[0].Type with only a length check. Both get an explicit null check.

The sub-network visit has a separate problem. If visiting the tree removes network items, the index probably points one past where it should when the surrounding loop advances, so a sub-network is skipped. I compare NetworkItemCount before and after ibt.Visit(this) and step _iSubNetwork back by one when the count dropped. This assumes at most one item is removed per visit, and I should confirm that. Tests should cover these cases: an address or comment edit sets both flags, shorter and longer texts both trigger a resize, unchanged text sets neither flag, null entries in ms and ios do not throw, and a visit that removes an item still reaches the next sub-network.